The attribute-index enums for the SpotLight, Slide, SlideCell, SlideElement and StyleState classes have meaningless names such as bhi, bgx, bha, bhd and bhf. The only hint at what each one is for is a one-line summary comment. Anyone reading SpotLight's SetAttribute, GetAttribute or IsDefaultAttribute has to look up what bhi means before the switch makes sense. Give these enums descriptive names that match the ValveAttribute-style naming already used nearby. The rename must not change any numeric index values, so that serialized attributes keep mapping to the same members.

SpotLight's three attribute methods each cast the incoming integer index to bhi and switch on OverlayImageName, BaseImageName and IsVisible. Set reads a string or a bool and calls the matching setter. Get writes the current value. IsDefault compares against String.Empty or returns IsVisible. The behaviour is fine. The problem is the enum's name: unlike ValveAttribute and ValveStatesAttribute just above it, bhi tells a reader nothing without the doc comment. Its siblings bgx, bha, bhd and the StyleState one, bhf, have the same problem.

I'll rename bhi to SpotLightAttribute. I'll also rename bgx to SlideElementAttribute, bha to SlideCellAttribute, bhd to SlideAttribute and bhf to StyleStateAttribute, following the convention the surrounding enums already use. I'm not swapping the switches for raw integer constants. The enum gives named cases, and the ValveAttribute pattern shows typed enums are the house style. The key constraint is that the member lists and explicit starting values stay exactly as they are: OverlayImageName = 9 with the next two following in order, and IsPaused = 17, ElementName = 10, ScriptName = 10, Value = 6. The index is the persisted contract, and the AttributeNameTable arrays depend on that ordering.

Other places to update are the Slide classes' switches and the doc comments that mention the old names, for example "in the bgx order". Any remaining references to the old names across the project still need a search, since the build will catch stragglers only in compiled code. No behaviour should change. A test should round-trip a SpotLight through SetAttribute and GetAttribute at indices 9, 10 and 11 and confirm the same values come back, and that IsDefaultAttribute still behaves as before.